The CertificateManager tests never exercise the custom configurator path. Nothing checks that a configurator DLL sitting beside a configuration file with the same base name gets picked up, or that its PreExecution hook actually alters the certificates before they are made. Nothing checks the failure case either, where the configuration names a DLL that does not exist and the tool is expected to log the problem and carry on without a configurator. I want both behaviours covered by tests, using the package's example configurator, so that regressions in configurator loading are caught.

Right now CreateManager builds the ConfiguratorLoader with NullLogger, so anything the loader logs is thrown away. That means there is no way to assert on the "Could not load dll" message for a missing configurator. My first step is to give the loader its own FakeLogger<ConfiguratorLoader>, kept as a field beside the manager's logger, so a test can read its collector snapshot. I keep it separate from the manager's logger because the two loggers are typed differently.

For the happy path I use the example MachineNameConfigurator, whose PreExecution adds a dns SubjectAlternativeName equal to Environment.MachineName to every additional certificate. The example's DLL probably gets copied into the test output, and that may need a project reference; I'll have to check. If so, I can write "ExampleConfigurator.json" into AppContext.BaseDirectory and expect CustomConfiguratorDllName to resolve to the DLL next to it. The catch is that ApplyConfiguration looks up the self-signed root CA in LocalMachine\My. That store doesn't exist on Linux, so the call throws CryptographicException. I assert that throw and then check that every additional certificate carries the machine-name DNS entry. This only holds if PreExecution runs before the store access, which is the ordering the test pins down.

For the missing case I inject "CustomConfiguratorDllName": "MissingConfigurator.dll" into the JSON ahead of "RootCA" and write it into a fresh folder. I then assert three things: the loader logged a message starting with "Could not load dll", ApplyConfiguration still fails only with the same CryptographicException, and the first certificate still has exactly one SubjectAlternativeName. Together these show that no configurator ran and loading did not abort.